The analytic derivatives of a neuron's distance output `DNet` with respect to `b` and `gamma` (`pochB`, `pochGam`) do not agree with how `DNet` actually changes. Training that uses them moves `b` and `gamma` in the wrong direction or by the wrong amount. Both derivatives should match the true slopes.

In `pochB`, each of the three terms (for W, the input, and their difference) multiplies by t and then raises the `gamma`-powered norm to the power t. By the power rule, the derivative of something raised to t needs exponent t − 1. Using t leaves each term off by an extra factor of that base. In `pochGam`, the bases fed into the logarithms are `normm` and `odl` raised to 1/gamma (`po`). The derivative calls for them raised to `gamma`. My fix is to correct those exponents in place. I am not rewriting the routines, because their structure (the loops, the zero-guard offsets that keep each Log finite, the `first − third + second` combination) already follows the derivative correctly. I also update the comment, because the guarded values are now powered sums rather than norms.

A test should compare both methods with central finite differences of `DNet`, taken at fixed `W` and input while `b` or `gamma` is nudged. `pochB` overwrites zero or equal entries of `input` and `W` in place. So the test should pass copies and avoid values that trigger those guards. It should also build a fresh neuron for each perturbed evaluation.